Log reason codes such as the WebSocket error code are typed as string literals wherever they are logged. The same literal appears twice in one call, and nothing keeps spellings consistent across services. Reason codes should come from one shared place so log queries and dashboards stay reliable.

In WebSocketHost, HandleSocketError logs at Warning with an EventId named "WS_ERROR" and passes "WS_ERROR" again as the ReasonCode template argument. The two copies can drift apart, and other services repeat the same pattern with their own literals: the certificate, update and sign-time paths, while the app-start path types its literal once as the ReasonCode argument. The project is moving these codes into shared constants in EvvoFen.Contracts. For this file, that means adding the using and referencing SignLogReasons.WsError in both places.

I keep the log level, the message template "[WebSocket][{ReasonCode}]" and the exception argument unchanged. The constant must keep the value "WS_ERROR", or existing log searches will break. That is what a test should pin down: SignLogReasons.WsError equals "WS_ERROR", and a socket error still logs a Warning whose EventId name and ReasonCode match that value. Only this logging call needs changing here.